The game's test methods are named after job numbers from JOBS.md, like Job03_TheRun or Job17_RatingAndAchievements, and the VillageTests summary lists which job numbers it covers. The names tie the tests to a numbering scheme in an outside document, and they break if that numbering changes. Test names should say only what is being tested. In both the run tests and the village tests, drop the job prefixes and the job-number references so that each name describes its behaviour on its own.

Every [Fact] in RunTests and VillageTests today starts with JobNN_ and then a descriptive part: Job03_TheRun, Job05_Fighting, Job10_GhostsAndSouls, Job15_Finale, Job01_NewGameAndTutorial, Job20_SmallParts, and so on. The summary above VillageTests also spells out "JOBS.md 1, 2, 11-14, 16-20". The descriptive suffix already says what each test covers. The prefix only points into JOBS.md. It goes stale if that list is renumbered or split, and it makes the test runner's output read like an index into another file.

I'll strip the prefix and keep the rest, so Job04_PlayerControls becomes PlayerControls and Job19_MusicAndSounds becomes MusicAndSounds. Test bodies stay as they are, including the Saved and Do calls and the assertions. In the VillageTests summary I'll drop the parenthetical and keep "The village jobs, each played through the host's commands." I considered keeping the numbers without the "Job" word, or moving them into a trait or attribute. Either way the coupling I want gone would stay, so plain names are simpler. If someone wants the mapping to JOBS.md, it probably belongs in that document, not in test identifiers.

A few names need a check. Language, Quests, Death and Finale are generic words, and Finale is also a component type used inside that very test through GetComponent<Finale>(). A method named Finale inside RunTests is probably still fine in C#, because the type argument resolves as a type, but I should confirm the build. Nothing in the code shown refers to these methods by name, but any CI filter, script or doc that selects tests by the old Job names still needs a look. No new test is needed: the suite should compile and pass with the same results under the new names.